The tuning-capacitor enums (TuningValConfig, TuningValConfig50W, TuningCaps_calib) write each member value with a redundant (byte) cast on a plain hex literal. This is noisy and inconsistent, since Freq_32kHz = 8 has no cast. The members should be plain literals, with every value left the same, so the declarations read cleanly.

Each of these enums currently gives its members values such as nF68 = (byte)0x07 or Low = (byte)0x00. The declarations show no explicit underlying type, so they are probably int-backed. That means the cast narrows a small literal to byte, and it then goes straight back to the enum's own type. It changes nothing at runtime, because every value shown (0x00 to 0x08) fits in a byte. The one member without a cast, Freq_32kHz = 8, shows the inconsistency. I could instead declare the enums with ": byte" to express the intent. But that would change the underlying type, and with it any casts, serialization or reflection that assume int. Just dropping the casts keeps the behavior identical.

The Description attributes and the numeric values all stay the same, so code that maps them to device registers is unaffected. Other casts at call sites probably stay as they are, but they are worth a quick look. A small test could check that each member's integer value and Description string come out as before, for example nF491 == 0x04 and High == 0x01.